The preload calls that warm up the menu screens behind the pause menu pass bare numbers 16 and 17, so a reader cannot tell which screens are meant. Name these screens so the intent is clear and the calls stay correct if screen numbering changes.

Before the career is selected, this code calls LayoutLayerFactory.GetInstance().ChangedToScreen with 16 and 17, and then with 6. The comment says these are menu screens that sit behind the game pause menu and would flicker smoke in and out if they were not preloaded. The literals say nothing about which screens they are. I take 16 and 17 to be the main menu and career select, which fits the comment, but I still need to confirm that Screen.SCREEN_MAIN_MENU and Screen.SCREEN_CAREER_SELECT really have those values before I swap them in.

The method takes an int, so I cast the enum members instead of changing the signature. Changing the signature would reach into other callers. The call with 6 stays as it is for now, because I have not confirmed which enum member it matches. The behaviour should not change. A check that the two enum members still equal 16 and 17 would pin that down.